The file-splitting routine that breaks an E3 data file into chunks of at most a given number of megabytes is hard to read. Its size parameter and its file-count variable are misspelled, and the split-count calculation wraps a value that is already a double in a needless conversion. This makes the code awkward to search and review. I want the names spelled correctly and the calculation simplified, with no change in behaviour. Given the same input, the method should produce the same number of files with the same line distribution.

GetSplitE3DataFiles takes the size limit as maxSizeinMB, rejects values of zero or below, and converts the limit to bytes. It then computes numberOfFilesToSpilit as the ceiling of SizeInBytes divided by the byte limit. If that count is one or less, it returns the file itself. Otherwise it adds one to the count for safety and derives maxLinesInEachFile from NoOfLines. Later, in the write loop, when fileNumber reaches the count, the remainder NoOfLines % count is added to that last file's line budget. The problem is purely readability. The lowercase "in" and the "Spilit" spelling are easy to miss in searches, and Convert.ToDouble is applied to an expression that is already a double because of the multiplication by 1.0.

I'll rename the parameter to maxSizeInMB and the variable to numberOfFilesToSplit everywhere they appear, including the validation, the byte conversion, the early return, the trace call, the per-file line calculation and the last-file remainder check. I'll drop the Convert.ToDouble wrapper and call Math.Ceiling directly on SizeInBytes * 1.0 / maxSizeInBytes. Multiplication and division evaluate left to right, so the promotion to double still happens before the division, and the result is identical. I considered a deeper rework of the split arithmetic, such as removing the "+ 1" fudge, but that would change output, so it stays out of this pass. The wording of the exception and trace messages also stays as it is.

Renaming a public method's parameter can break callers that pass it as a named argument, so I still need to check the call sites for maxSizeinMB: usages. The existing limit check (values of zero or below) and the exception it throws are unchanged. A test should pin the behaviour down. A file smaller than the limit should come back as a single file. A larger file should split into the same count and line distribution as before, including the remainder lines landing in the final file. A non-positive limit should still throw.